In the TISS 3.02.02 resposta de status de recurso de glosa conversion, the converters for ReciboGlosaOdonto and ReciboGlosaStatus take their error object as a plain parameter. When a conversion fails, the caller never gets the error back, so failures lose their detail and the signature does not match the other converters. There is also no way to turn a domain MotivoGlosa into its TISS equivalent, so glosa reasons cannot be carried into the response. Errors from these converters should reach the caller, and glosa reasons should convert with the same error handling.

Right now the two protected Converter overloads for Comuns.ReciboGlosaOdonto and Comuns.ReciboGlosaStatus take ErroTiss erroTiss as a normal by-value parameter. In the body they set erroTiss to null and then, in the catch, probably build a new ErroTiss. That only changes the local copy. The caller keeps whatever reference it passed, so it sees false come back with no error attached. The other converters in this file, like the public SituacaoProtocoloRecurso one, already declare out ErroTiss erroTiss. That makes these two look like a slip and not a deliberate choice.

My fix is to make erroTiss an out parameter on both. Because each body assigns erroTiss = null on its first line, the compiler's definite-assignment rule is met without other edits. A ref parameter would also work, but out fits the existing convention and the write-only use. Every call site of these two overloads must now pass out, so I still need to find those callers. Most likely they are inside the surrounding converters in this file.

I am also adding a private Converter overload for Comuns.MotivoGlosa to ct_motivoGlosa, shaped like the others. It maps codigoGlosa through Infra.Util.ParseEnum<dm_tipoGlosa>, giving it the target object and the field name "codigoGlosa", and it copies descricaoGlosa across unchanged. Any exception, including an unknown glosa code that ParseEnum probably rejects by throwing, is wrapped in ErroTiss with the message "Falha ao converter MotivoGlosa", and the method returns false. One edge case is a null motivoGlosa: it would throw NullReferenceException inside the try and end up as the same error, not a crash. I made it private because I expect only the recibo/guia converters in this class to call it. Wiring those call sites, if they aren't wired yet, still needs a look.

For tests, I want a failing ReciboGlosaOdonto or ReciboGlosaStatus conversion to give the caller a non-null erroTiss, and a successful one to give null. For MotivoGlosa, a valid code should map to the right dm_tipoGlosa value with the description kept, and an invalid code should return false with the error set.